A Quad can only be built from a Rect as a white quad. Anyone who wants a solid-coloured rectangle has to build it white and then recolour all four vertices by hand. I want a way to create a quad of any one colour directly from a rectangle, with the existing white behaviour unchanged.

Today the Quad(Rect) constructor sets the four vertices at the rect's corners. Each vertex gets Color.White and a default third argument, and then it calls SetUVs(DefaultUVRect) so the whole texture shows. The colour is hard-coded in four places, so callers who want a tinted rectangle have to patch the vertices afterwards. I'll add an overload that takes a Rect and a Color and does exactly what the old body did, using the given colour. The single-argument constructor then chains to it with Color.White. That keeps one copy of the corner and UV logic and leaves current callers alone.

The vertex order stays as it is: V1 top-left, V2 top-right, V3 bottom-left, V4 bottom-right. A test should check that the white constructor still gives white vertices at the same positions with the default UVs. It should also check that the coloured overload puts the given colour on all four vertices.